The database server and database chosen for the program are kept in the machine-wide program settings, shared by all users. Each user should instead keep their own connection choice, and later versions of the program should still find it, so upgrading does not force reconfiguration.

Right now SavedConnectionSettings implements ICommonAppSettings, and both GetCurrentSettings and Save go through CommonAppSettingsManager, so the server and database live in the program's settings file for every user of the machine. The file postfix "DB" identifies the file. What's wanted is per-user storage that newer versions of the program also read. The project already has ICommonUserSettings and a CommonUserSettingsManager, which probably handle the user-level location and carrying settings across versions. Reusing them is simpler than adding a custom path, so I switch the interface and both manager calls, keep PostfixFileName as is, and rewrite the summary to describe the new location.

One edge case: a machine that saved its connection under the app-wide scheme won't see that value after the switch. The user will probably have to pick the server again unless the user manager falls back somehow, and that still needs a look. I should also check whether anything else casts this class to ICommonAppSettings. A test should save settings, reload them through GetCurrentSettings, get the same server and database back, and confirm they land in the user's file.